The private helper that builds the self-hosting base URL is misspelled as "Selft" instead of "Self". The typo makes the code harder to search and read. It should be spelled correctly, and the way the base URL is built should not change.

The helper GetSelftHostingBaseUrl picks "https://" only when EnableHttps is on and EnableHttp is off, and "http://" otherwise. It takes HttpsPort or HttpPort under the same condition. One call site assigns its result to _window.Setup.TxtBaseUrl after the ports and virtual directory name have been stored in Setup. The only problem is the stray "t" in the name. Anyone grepping for "SelfHosting" misses this method.

I am renaming it to GetSelfHostingBaseUrl and updating the single caller in the same file. The method is private, so nothing outside this class should be able to depend on the old name. A quick project-wide search is still worth doing in case reflection or a string reference uses it. The call stays where it is, after the port assignments, so the URL still uses the fresh ports. This is purely a rename and behavior is unchanged. An existing test of the base URL output should pass as-is, and a new test adds little beyond compiling.